The dropdowns bound from apcodeb (tax code, pz, tpa, and the rem column in the grid editor) pass a mix of iItemType values such as iCode and iOther. The same kind of code lists elsewhere use other values. The code values are plain strings, so these lists should declare their items as strings and behave the same as the other apcodeb-bound lists in the project.

In this page's load path, codetx is bound with iItemType.iCode, while codepz, codetpa and coderem_GridViewEdit use iItemType.iOther. All four queries return othername and code from apcodeb, and the code column is a string key compared and stored as text. The item type passed to DataBind therefore describes nothing about the data, and the same kind of list gets a different type depending on which page it is on. Across the project I'm seeing None, NormalItem, UserDefined, EmptyItem and iOther used for the same shape of query, so the real fix is to settle on iItemType.ItemIsString everywhere and not patch this page alone.

Here I only swap the enum argument. The SQL, the showEmpty flags (true for the header lists, false for the grid's rem list), the "0" default and the codetx.iValue = "1" preset stay as they are. One thing still needs a look: whether iCode ever changed how codetx resolves iValue. If it did, setting "1" must still select the tax code whose value is "1". A test should bind each list, check that its values come back as strings and that the preselected value survives, and check the empty item where it is requested.